Level tests trigger swipes by calling controller methods such as swipeLeft directly. That skips the touch path a player actually uses, so a broken swipe wiring or direction detection goes unnoticed. Tests should be able to wire swipe handlers like the scene does and drive them with real finger swipes.

Right now the Play helpers can build listeners, press, move, release and drag, but nothing sets up a SwipeListener. So tests for levels 033, 059, 061, 070, 090 and 091 call swipeLeft, swipeRight and similar methods directly on the controller. That skips the press-and-release path entirely. I'll add a go.Swipes(target, left, right, top, bottom, args) extension. It adds a SwipeListener and pushes an EventDelegate for each direction name that isn't null, the same way the inspector wires them. Null means that direction is not wired, so a plate that only takes left and right swipes works. I'll also add Swipe(go, x, y), which drags from go's position by (x, y) world units. Reusing Drag is simpler than writing a second press/move/release sequence.

SwipeListener only fires when the release is more than 50 screen pixels away. I should check that one world unit clears that threshold with the test camera, which a GameTests case can confirm. It should swipe the four diagonals dominated by one axis and expect one event each. A short drag should fire nothing. Swipe targets need a collider to receive touches, so some fixtures gain a Box or BoxCollider2D. Level 070's swipe collider probably needs a z of -1 to sit in front of the square.